Code across the S7 system compares block types against a tangle of enum member names for the same concept, such as PLC_FB, VPSystem254_FB, VP_FC, DataBlock, GlobalDataBlock, Db and UDT21. This makes block-type checks hard to read and easy to get wrong. I want every comparison to use one short, consistent name per block type (FB, OB, SFB, SFC, DB, UDT, FC) so the intent of each check is obvious.

In this validator the compiler sequence starts at 101. FB, OB, SFB and SFC blocks get 99. An instance block that is not in that first group gets 100. DB and UDT get 98, and FC gets 97. The first group is tested against PLC_FB, PLC_OB, PLC_SFB and PLC_SFC, the data group against PLC_DB and PLC_UDT, and FC against VP_FC. That mixed naming is the problem. Elsewhere the same kinds of block go by other names: VPSystem254_FB and VPSystem170_FC in the user-buffer filter, DataBlock and DataTypeBlock in the compiler base, DT21 and UDT21 in the extensions. I am moving everything onto the short names.

This validator needs no logic change, only the names. The branch order and the sequence values stay the same, so an FB instance still keeps 99. The risk is that an old alias pointed to a different underlying value than the new short name. I still need to check whether PLC_DB and GlobalDataBlock really match DB, and whether VP_FC matches FC. If they don't, the assigned sequences change.

A test should check the sequence for each block type, including an instance FB, which must stay at 99, and a plain instance that is not an FB, which must get 100.